The chart layout is meant to keep at least 10 pixels above the windows for the legend. With a single window, it is also meant to lift the plot area's bottom 20 pixels for the axis. Both margins come out wrong, usually as zero, because the pixel-to-proportion conversion truncates. The layout should reserve the intended space.

When the legend is too small, the layout sets legendHeight to 10 / globals.getMaxY(). In the single-window case it sets the plot area's lower Y to 20 / globals.getMaxY(). The result is meant to be a fraction of the chart height. getMaxY() probably returns an integer pixel height, which I still need to confirm. If so, both expressions are integer divisions. For any chart taller than 10 or 20 pixels the quotient becomes 0. The legend then gets no space, and the single window's axis area collapses to the very bottom.

The smallest fix is to make the literals doubles, 10.0 and 20.0, so the division happens in floating point. This leaves the surrounding logic alone and works whatever integral type getMaxY() returns. I could cast getMaxY() instead, but changing the literal is clearer and matches the double variables these values go into. A test should lay out a chart with a hidden legend at a known height and check that legendHeight times the height is 10. It should also check that a single window's plot area bottom sits at 20 pixels rather than 0.